When a strain's rating popup closes, the rating is not always fully saved. Sometimes the popup is gone before the write finishes, and the flavors visibility and version fields are dropped. Closing the popup should persist the complete rating first.

Right now both close handlers set strainisrated and then call savetodatabase without awaiting it, because it is declared async void. The popup gets popped right away. Any exception inside the save is lost, and nothing guarantees the rating has reached the database before the UI moves on. The copy into stringconvert also skips flavorsisvisible and version, so reloading a saved rating gives defaults for those two fields. I'll make savetodatabase return a Task and await it in both handlers before PopupNavigation.PopAsync, and I'll copy the two missing fields. The list view model's AddStrains has the same async void pattern, and App.SaveItemAsync returns the insert task without awaiting it, so its try/catch can't catch a failed insert. Both get fixed the same way.

I'm choosing a real awaited Task over fire-and-forget with a callback because it keeps the order obvious and lets errors surface in the caller. The handlers themselves stay async void, since they are event handlers. A test should close the popup through each button and check that the stored row exists with the right ratingavailable, flavorsisvisible and version once the pop finishes.